The V17 project-to-sketch command treats a null CurvesToRemove as a special case, unlike the V16 command it should mirror. The two versions should handle the curves-to-remove selection the same way, so the behaviour and code stay consistent across API versions.

Right now the V17 command checks whether options.CurvesToRemove is null. If it is, it passes an empty List of ISketchCurve to ProjectToSketchHelper.ProjectSelection. Otherwise it runs SelectionMethods.GetEvaluations on the selection and keeps only the ISketchCurve items with OfType. The V16 command is being brought into line at the same point: it will pass CurvesToRemove through without a null check and relies on default options supplying a non-null selection. I want V17 to take the same direct route, always calling GetEvaluations(options.CurvesToRemove).OfType<ISketchCurve>(). I also want the comment to stop promising that null removes no curves.

The open risk is a caller that leaves CurvesToRemove null. Before relying on this, I still need to check two things: whether V17's default options populate the selection, and whether SelectionMethods.GetEvaluations tolerates a null argument. A test should cover default options, an empty selection, and a mixed selection where only the sketch curves reach the helper.